Language switching breaks once modules are involved. When module roots are registered, changing the language updates only the module dictionaries and leaves the application-level dictionary on the old language. Any Init call after the first one does nothing: its dictionary is never registered or merged, so that part of the UI never gets translated. Initialising with no root also drops the modules' registrations. Finally, selecting a language through the installer's short name (e.g. "zhcn") fails, because language files are named like "zh-CN". Every registered dictionary should follow the selected language, whatever order Init is called in.

Today ChangeLanguage, when moduleDefaultLanguages has entries, loops over that map. It uses each value (a dictionary) as a key into defaultLanguages, finds the resource whose file name without extension equals the requested name, and applies it to that module dictionary. The entry added for a null root lives only in defaultLanguages, so it is skipped. In Init, the first call fills the languages list. Every later call hits the else branch and returns, after applying the first language to applyAppSource but before adding it to defaultLanguages or merging it. The null-root path also calls defaultLanguages.Clear(), which throws away whatever module roots had registered there.

My plan is to have ChangeLanguage loop over defaultLanguages itself, searching each value list and applying the match to its key. That way the application-level dictionary and the module dictionaries are all switched. The module-only loop could be kept with the app entry handled on the side, but defaultLanguages already pairs every dictionary with its resource list, so iterating it is simpler. In Init I drop the early return, so later calls register and merge normally while the languages list still fills only once. For a null root, I remove only the keys that are not among moduleDefaultLanguages.Values, instead of clearing everything. An earlier application-level entry is still replaced, and module entries survive. In the method that switches by installer name, I pass CurrentInfo.Name rather than the raw name, since CurrentInfo maps "zhcn" to "zh-CN" and the lookup matches file names.

Tests should cover four cases. With one module root plus a null-root Init, ChangeLanguage must switch both dictionaries. A second Init must be merged and must follow later switches. A null-root Init after modules must leave module entries in place. Switching by short name must not throw FileNotFoundException. The branch where no module roots exist is not changed here, but it probably deserves a look as well.